DFCC readings on the maps go wrong. When a DFCC poll gets no answer, the fault mark often lands on the wrong DFCC module. When a reply does arrive, its value is only stored while at least one group window is open. Every DFCC poll should mark the module it belongs to, and replies should always reach the DFCC table before the group windows refresh.

Each DFCC module has seven fields polled from consecutive addresses starting at 0x210. The reply handler already picks the field with (PollAddress - &H210) Mod 7, so 0x212 fills QPower. The no-answer branch for PollAddress below &H24F works out the module as ((PollAddress - 528) \ 6) + 1. That divisor of 6 drifts away from the seven-field layout, so from the first module's seventh field on, diagnostics hit the wrong module. For example, 0x21C gives module 3 where it should give module 2. I'll divide by 7 so both paths agree on the layout.

In the reply path, the Select Case that writes into DFCC((Address1 \ &H10) - 4) sits inside the For Each over MdiChildren. With no group open the value is dropped. With several groups open it is rewritten once per group. I'll move the Select Case out so the value is stored once, before the loop. The loop then updates the diagnostic, and the status call after it reads a value that is already in the table. The IsIndexInArray guard stays as the outer check.

Tests should show that a missed poll at 0x21C marks module 2, and that a reply with no group open still fills the right DFCC field.